The shared test world puts an empty Poppy Lab file in Mods, so the Drug Pack stands the Poppy Lab down for every test. As a result, both Poppy tests are skipped and the Poppy Lab is never exercised alongside the other labs. The fixture also registers a dead drop by hand for the suppliers' stashes. I want the shared world to run all the labs, Poppy included, with no hand-placed setup, and both Poppy tests running again. The stand-down rule still needs coverage, in a run of its own that does not affect everyone else's world.

Right now the `World` constructor builds a temp root, creates `Mods`, writes an empty `EldeLio.PoppyLab.dll` there, and hands that root to `Host`. The Drug Pack then sees the Poppy Lab's own file and stands that lab down. `TheLabsStartAsOneModAndStandDownForALabFileInMods` depends on this: it asserts `HasLab("EldeLio.PoppyLab")` is false and checks the "Poppy Lab is also in Mods as its own file" log line. The cost is that the Poppy tests in the LSD/Pill/Poppy/Pre-Roll class carry `Skip = StoodDown`, so nothing drives the Poppy Lab inside the pack. The constructor also pushes a `BehindFireStation` entry into `DeadDropManager.All`, which is fixture state the real game would not have in that form.

The underlying problem is that one fixture is asked to show two incompatible things: all labs running together, and one lab standing down. Because `World` is shared and the Drug Pack starts only once per process, I can't toggle the Poppy file between tests. My plan is to make the shared world the normal case. It gets a plain temp root with no Poppy file and no injected dead drop, and the Poppy Lab loads. The stand-down test then starts a second, independent host run.

One option would be a second xUnit fixture in the same process. But MelonLoader-style startup and static state such as `DrugPackMod.HasLab` would be shared, so a second start in-process would probably collide. Running the host assembly as a child process with `dotnet` avoids that. The arguments are `--root`, `--frames 1` and `DrugPack`, against a fresh temp root whose `Mods` holds a copy of the built pack and the empty Poppy file. I need to confirm the host's entry point actually accepts those arguments and writes the log to stdout. I read stderr asynchronously while draining stdout so neither pipe can fill and deadlock the run. If the exit code is nonzero, the assertion message carries stderr.

The child run should pin down several things. The stand-down message appears. No line is tagged `[Poppy Lab]`. Each of the other eight labs (Angel Dust Lab, DMT Lab, Edibles Kitchen, LSD Lab, Pill Press, Pre-Roll Shop, Tobacco Barn, Vape Lab) logs "<name> loaded." under its own tag. The summary reads "Drug Pack ready: 8 lab(s) running as one mod." In the shared world, the same test asserts that the Poppy Lab is present and that the log says 9 labs. The old check on the Tobacco Barn's "Vern Dooley texts you" line goes, since the loaded-line check in the child run covers that lab.

There are knock-on edits. With the Poppy Lab live, the `StoodDown` constant and both skips come off, so `PoppiesAreGrownAndCookedDownIntoTar` and the heroin-section test run again. The products-app check for blue diamonds currently reads child 0 of the MDMA container. With more products possibly discovered earlier in the shared world, child 0 is no longer reliably the one just discovered. I'll read the last child instead, which should be the entry `DiscoverProduct` just appended. Dropping the hand-made dead drop means the suppliers' stash has to come from whatever the mod now resolves on its own. I'll pin that down through Juniper's second text, which names the stash by the brown apartment block. Exactly how that stash gets picked still needs a look.

Edge cases: the class summary on `World` should stop mentioning the Poppy file and the dead drop. Each run gets its own GUID-named temp directory so parallel runs don't collide.